The GameController singleton has two problems. When a second copy appears, for example after reloading the scene, the copy is only deactivated and then stays around for the rest of the game. The in-game clock also drifts behind real time, because every tick adds a fixed 0.1 seconds no matter how late it fires. Extra copies should be removed for good, and the clock should follow actual elapsed time.

In Awake, a copy of GameController that finds instance already set calls gameObject.SetActive(false). Deactivating matters because it keeps the copy's other singletons on the same object from waking up. But the object is never destroyed. Since DontDestroyOnLoad then runs on it too, every reload probably piles up another inactive copy. I'll keep the SetActive(false) call so those other components stay asleep, and add Destroy(gameObject) after it so the copy goes away at the end of the frame. The comment needs to say both things.

IETimer waits on a WaitForSecondsRealtime of 0.1 seconds and then adds exactly 0.1 to currentDateTime. A wait always resumes on a frame boundary, so it overshoots, and on slow frames the overshoot adds up. The fix is to record Time.realtimeSinceStartup before the loop and on each wake add the difference since that reading, then reset it. I'm keeping the realtime wait rather than switching to Time.deltaTime, because the clock has to keep running while timeScale is 0. A test should check two things: after a long run with slow frames, the clock should track real time, and only one GameController should remain after reloading a scene.